When a deduplicated read finishes immediately, its completed result stays stuck in the in-flight map. Every later read with the same key then gets that old result instead of fresh data. Separately, a payload that is not an object, or a `callbackId` that is not a string, throws instead of being treated as having no callback id. Both cases should behave sensibly.

Reads are deduplicated through `_inflightReads.GetOrAdd`. The factory starts `RunAndCleanupAsync`, which removes the key once the read finishes. If the handler completes synchronously, that cleanup runs inside the factory, before `GetOrAdd` has stored the task. The finished task then stays in the map and is handed to every later caller with the same key. After `GetOrAdd`, I check `IsCompleted`. If it is set, I remove the entry through the `ICollection<KeyValuePair<…>>` Remove, which only removes the pair when the value is still this exact task. A plain `TryRemove(key)` could drop a newer in-flight read that another caller started in between, so I avoid it. A test should use a handler that returns at once, call twice with the same key, and expect the handler to run twice.

`ExtractCallbackId` calls `TryGetProperty` on any `JsonElement`, which throws when the element is not an object. It also calls `GetString`, which throws for a number or other non-string value. I require an object payload and a string `callbackId`, and return "" otherwise. The same guard goes into the other `ExtractCallbackId`. Tests should cover an array payload and a numeric `callbackId`.